When a world contains groups, analysing a watermarked document should still read back the same key and count that were written. Objects nested inside groups should not disturb watermark reading, and the reported total object count should stay correct.

Analyze walks allObjects, which probably includes everything nested inside groups, not only the document's direct children. For each object it checks things like whether the ObjectRef name is "Box" and pushes it onto stackBoxes. That means nested objects can take part in watermark decoding even though AddWatermarks probably only writes at the top level. I plan to skip any object whose ContainerRef is not the document itself before this check. Filtering at the start of the loop is simpler than restructuring how allObjects is built, which other counts may still rely on. Whether any tally in the same loop should keep seeing nested objects still needs a look. Group-aware fixes are also going into duplicate counting and regrouping alongside this.

The existing Watermark_IsReadBackByAnalyze test only uses flat objects, so it cannot catch this. I'll append a group holding a single Cone to the BoxesAndBalls input. The test should then still detect the watermark, read back "key", and match the count returned by AddWatermarks. I'll also pin TotalObjects at 56, so the nested group contents are still counted in the total even though watermark reading ignores them. The plain document should still report no watermark.